When a competition instance is updated, the store keeps the stale copy in its per-group set. If the update moves the instance to a different group, the old group still lists it. Lookups by group should return exactly one current copy of each instance, in its current group only, with no leftover duplicates.

Right now the update branch overwrites competitionInstances[kv.Key] and competitionInstanceIdToGroup[kv.Key] with the new value and group. It then adds currentValue to competitionGroupInstances[groupInstance]. Because the HashSet compares CompetitionInstance by reference, each updated copy becomes a separate entry. Nothing is ever removed, so a group set fills up with stale copies. An instance that changes group also stays listed under its old group.

The fix is to look up the previous value with GetValueOrNull and the previous group through competitionInstanceIdToGroup before either map is overwritten. If both exist, I remove the previous object from that group's set. I want this rather than overriding equality on CompetitionInstance to key on ID: that change could affect other code using the type, and it would still leave an instance sitting in its old group. The removal has to happen before the maps are reassigned, or the old references are gone. A brand-new key has neither a previous value nor a group, so it skips removal. I index competitionGroupInstances[previousGroup] directly, which assumes the set exists whenever a group mapping does. That probably holds, because sets are only created as instances are added, but it is worth a check. Tests should cover two things: updating an instance within the same group leaves one entry, and moving it to another group removes it from the old set.